The new dungeon code (throwing, warp, sound) keeps writing boilerplate for simple random checks: a percent chance or a plain coin flip has to be spelled out as a numerator and denominator. The utility helpers should also allow scattering a quarter-view position fluently on the vector, and creating a change detector without an initial value.

Right now FriendsUtil's RandBool only takes a numerator and denominator, plus an optional seed, and returns Rand(0, denom, seed) < numer. So every caller writes the odds out in full. I'll add two thin overloads. One takes a percent and forwards to RandBool(percent, 100). The other takes nothing and forwards to RandBool(1, 2). Both go through the existing path, so the seed behaviour and bounds stay as they are: RandBool(0) never succeeds, and percent at 100 or above always does, assuming Rand excludes its upper bound.

The TrapFactory call uses named arguments, chance: and length:, which don't look like the real parameter names. I'll make it positional, RandBool(1, 2). ScatterRC gets a this on its Vector3 parameter so it works as an extension, like ToXYZ. Static calls keep compiling. ChangeDetector's def_value gets a default. Tests should pin RandBool(0) to false and RandBool(100) to true, check that extension and static ScatterRC agree for the same seed state, and check that new ChangeDetector<int>() starts at 0.